When a functional test file is cut and pasted into another folder, its node in the explorer does not follow it. Today such a move drops the old node and makes a new one, so an open tab loses track of its file. The moved test's existing node should move under the target folder, keeping its identity and taking the new path, so that tabs and saves follow it.

Right now `FileChange.Rename` only calls `UpdateFilePath` when the item is a `TFile` whose `FullPath` matches `msg.OldFullPath`. It never changes the node's parent. In the functional test explorer, a rename that crosses directories is handled as a delete plus a create. That destroys the node object that a `FuncTestTabViewModel` holds. I want the tab to derive `TestFile`, `Title` and `SubTitle` from its node's `FullPath`, so the node has to survive the move. The explorer's delete-plus-create path will then be limited to folders, where the extension is empty. Files will go through `Rename`.

After updating the path, if the directory is unchanged I stop there. Otherwise I find the enclosing `TRoot` and pick the new parent. That is the root itself when the trimmed tests path of its `ClientPath` equals the new directory. If not, it is a `FolderNode` under the root whose trimmed `FullPath` matches. The caller supplies the tests path through a function, `FuncTestStructure.getTestsPath`. I detach the node from its old parent. When no matching folder exists, the node simply leaves the tree. A test should cut a test node, paste it on a folder, and check that the node object sits in the folder, is gone from the root, and has the new path.